In the ZKEYE command grid, the write-mode combo box is greyed out and locked for READ_HOLDING_REGISTER rows, as intended. The trouble starts when WPF reuses the same editor for a different row. On a row with another command, the combo box can stay grey, and it sometimes stays locked too. Users then see a control that looks disabled, or is disabled, on rows they should be able to edit. Once a row is not READ_HOLDING_REGISTER, the editor should go back to its normal styled colours and be fully editable again.

When the command is READ_HOLDING_REGISTER, the method sets IsEnabled, IsHitTestVisible and Focusable to false on the combo box and paints its background and foreground with a DarkGray brush. Otherwise it turns those flags back on and assigns oldBackground and oldForeground. Those two values are read from the combo box at the top of the same call. If the element was greyed earlier for a READ row, the values it "restores" are the grey brush itself. So the colours never recover.

Capturing the colours is the wrong approach. I will call ClearValue on Control.BackgroundProperty and Control.ForegroundProperty instead. That drops the local value and lets the style and theme colours show again.

There is a second gap. The method probably runs only at specific moments. A recycled editor can get a new DataContext without passing through it again, and then it keeps the READ state. To cover that, the READ branch will hook DataContextChanged on the combo box. It unsubscribes first, so repeated greying never stacks duplicate handlers. The handler leaves the combo box alone when the sender is not a ComboBox, when the new value is not a ZKEYECommand (null included), or when the command is still READ_HOLDING_REGISTER. In those cases it stays subscribed, and the grey state is correct for a READ row. Otherwise it unsubscribes, re-enables the control and clears both colour values, the same as the else branch. I still need to check that the relevant namespaces are already imported for DependencyPropertyChangedEventArgs and Control. ComboBox and RoutedEventArgs are already used here, so they probably are.

A test should edit a READ_HOLDING_REGISTER row, then move the same editor to a write row, whether or not the method runs again. The combo box should come back enabled, focusable and hit-testable, with no local Background or Foreground set. Going back to a READ row should grey it again, with only one handler attached.